A copper cluster carries its own net code even though every cluster belongs to exactly one net. The same net is already on each ratsnest line that refers to a cluster, so the code is duplicated. Clusters should hold only their touching items.

In ConnectivityBuilder, each net's items are grouped through the union-find parent map, and each group becomes a CopperCluster built from `net` and the item list. The net code on the cluster is redundant. The builder groups per net anyway, and RatsnestLine already records NetCode next to ClusterA and ClusterB. Keeping both invites the two copies to disagree. So I drop NetCode from the record and construct clusters from the items alone. I prefer that to keeping the field and checking it against the line's net, which only adds a consistency burden.

Removing the positional parameter breaks every reader of `cluster.NetCode` and every other constructor call. I still need to search the project for those and switch them to the ratsnest line's NetCode or to the net being iterated. Tests that build CopperCluster directly will need updating. A test should pin down that clusters from the builder still split a net's copper correctly. It should also check that ratsnest lines still report the right net code between two clusters.